When an operation here produces nothing or fails, it deletes the target folder recursively, even when the caller supplied that folder through TargetPath. This destroys the caller's directory and its contents. Only a temporary folder the code created should be cleaned up.

Two places delete the target folder today. When `result` ends up null, and in the catch block whenever `options.TargetPath` is non-null, the code calls `IOUtilities.DirectoryDelete` with `recursive: true` and `throwOnError: false`. The comments say plainly that a caller's TargetPath gets deleted too. That is the problem. A caller who points us at an existing directory loses it, and everything in it, just because nothing was created or something threw. There is already a `temp` flag that, as far as I can tell, marks whether we made the folder ourselves. So the fix is to require `temp` in both cleanup conditions and to update the comments to match.

I prefer gating on `temp` over something like tracking which files we wrote. It is simpler, and it matches ownership: we delete only what we created. In the catch block I keep the null check on `options.TargetPath`. I should still confirm that `temp` is set before anything in the try body can throw.

Tests should cover four cases. With a caller-supplied TargetPath, the directory and its contents must survive both a null result and an exception. With no TargetPath, the temporary folder must still be removed in both cases.